The article banner's collapsible preview breaks against the MudBlazor version we now use. It still passes parameter names that the newer library has renamed or dropped. Because these components are built by hand with the render tree builder, the compiler accepts the old names. They only show up as problems when the page renders. The preview should behave as before: borderless, no gutters, square, dense, and opened or closed only by the Read more button.

IssueArticleBanner opens a MudExpansionPanels with DisableBorders and DisableGutters. Inside it is a single MudExpansionPanel set with HideIcon, DisableGutters, Disabled, Dense, IsExpanded bound to _isExpanded, and an IsExpandedChanged callback that writes the value back into _isExpanded. Parameters are passed as strings through AddComponentParameter, so nothing is checked at compile time. An unknown name probably makes Blazor throw when it sets parameters. In the newer MudBlazor API these settings are positive booleans, Outlined and Gutters, and the panel's two-way state is Expanded/ExpandedChanged. To keep the look the same, I invert the old flags rather than drop them: DisableBorders true becomes Outlined false, and DisableGutters true becomes Gutters false. I also rename the expansion pair. I keep the sequence numbers as they are so the render tree stays stable.

The same pattern appears in the other shared banners, and ElectionBanner uses IsInitiallyExpanded, so they need the same renames. It is also worth grepping for any remaining old names passed as strings. Square, Dense, Elevation, HideIcon and Disabled still need a check against the new API. A render test should confirm that the panel mounts without a parameter exception. It should also confirm that clicking Read more toggles Expanded and that _isExpanded stays in step, so the button label is correct.